A symbol's sub effect does not add its stated amount to the costume it is on. A symbol with an attack +50 sub effect should raise the costume's attack by exactly 50, and today it does not. The fix needs a test that pins the exact amount. As part of the same cleanup, the battle backup test that sits in this test file, just before the debug tests, should be dropped from it.

In CalculatedFactor, the loop over symbol_[0].sub_effect checks each entry's param_type against the requested type. When they match, it adds param_type to sub_value when it should add the entry's value. So an attack sub effect with param_type 2 and value 50 adds 2, not 50. The fix is one token: sum value instead of param_type. I don't want a wider rework of the calculation. Only this line is wrong, and the matching condition is correct. To pin it, I'll extend SymbolPowerupIsShownAndKeptByTheServer so the symbol on costume 2 carries a sub effect with param_type 2, value 50 and level 1. After the existing checks, the test computes a CalculatedEquipParam with CalculationType.All for that costume, clears the sub effects, computes again, and asserts the attack differs by exactly 50. Using 50 matters because it cannot be confused with the param_type of 2 that the old code added.

In this file I'm also removing BattleBackupIsReadBackAndResumesTheMission. It sets the in-battle flag, saves, relogs, and then expects the return-battle prompt, a full backup load, and return_mission_ at 0. I'm taking it out without changing any backup behaviour. Whether that ground is still covered by another test needs a look, so the backup path isn't left unchecked. The debug tests that follow stay as they are.